Several local variables in the motorcycle screen have names that don't match what they hold. The bytes read from the database before a document is written out and opened are in a variable called `test`. The command that deletes a document, and the one that runs `deleteMotociclo`, are both called `sqlSelectCommand1`, which suggests a query.

Elsewhere, a list of temp files is also named `test`, and a `FileInfo` for a document path is named `aslAttivo`. These names mislead anyone reading the code. They should describe what each variable actually holds, and behaviour must not change at all.

Right now the open-document path casts `dataTable1.Rows[0][0]` to a byte array named `test`. It then writes that array with `File.WriteAllBytes` into the doc folder under `Application.StartupPath`, named after the list entry. In the document removal loop, a command built from "delete from documenti_motociclo where id_moto = @id_moto and [File] = @file" is named `sqlSelectCommand1`. The same name is reused when deleting a whole motorcycle through "exec deleteMotociclo " plus the id, inside a transaction. A reader skimming for where data is removed will pass over these, because the name says select. The byte array's name says nothing about its contents.

I'm renaming rather than restructuring. The byte array becomes `contenuto`, which fits the Italian vocabulary already used in the strings and identifiers. Both delete commands become `sqlDeleteCommand`. They live in separate methods, so sharing the name causes no clash, and it matches how they differ from the select commands. I'm deliberately not touching the SQL text, the parameter names, the transaction handling or the string concatenation in the `deleteMotociclo` call. That keeps the change purely cosmetic and easy to review.

The same clean-up applies in the companion file. The temp-directory listing `test` becomes `listaFile`. The `FileInfo` called `aslAttivo` in both loops over `listView1.Items` becomes `fileDocumento`, since it checks whether a document path still exists. Every use of each renamed local has to be updated within its scope, or the build breaks. Nothing outside the methods refers to these locals. No test needs new assertions. A build, plus a quick manual run of opening a document, removing one and deleting a motorcycle, should show identical behaviour.